The login tests class covers two different things. It tests the login dialog, and it also tests the registration panel's own email and token checks. The registration panel test should live in its own test class, so that each class covers one surface. Both classes build real WinForms forms and show them. They should not run at the same time as each other, because parallel runs of window-creating tests are a likely source of flaky failures. Nothing about what the tests assert should change.

LoginTests holds two kinds of test. ARefusedLicenceKeepsTheLoginButtonDisabled drives the login dialog. AnEmailOrTokenThatIsNotOneIsRejectedBeforeAnyRequest puts a RegistrationPanel into a bare Form, shows it, and clicks the trial, resend, deactivate and register-token buttons. It checks the validation messages, the refusal text, and that RegistrationPanel.isActivated stays false. The second test has nothing to do with the login dialog apart from the shared private Find helper. That helper looks up a control by name through Controls.Find with searching into child controls, and requires exactly one match.

I'll move that test unchanged into a new RegistrationPanelTests class and move the Find helper with it. I'll make Find internal so LoginTests can call it through a one-line wrapper instead of keeping a second copy. Another option is a separate static helper class. That would work, but a single helper doesn't justify its own file yet.

Splitting the tests into two classes brings a cost. xUnit runs separate test classes in parallel by default, and both classes create and show real forms. The registration test also reads the static RegistrationPanel.isActivated, so a parallel login test might interfere with it, though that still needs a look. I'll put both classes in the same "WinForms" collection so they run one after another. If no collection definition with that name exists yet, xUnit probably creates one implicitly, which is enough here.

The test body and its assertions stay exactly as they are, including the Lic.Refusal text. The test should still pin down that malformed input is rejected before any request is made. It should also pin down that a well-formed email with spaces around it, and a GUID token, both reach the refusing client.